Every method and constructor in the drawing objects (the line, ellipse, rectangle, text, image and point types, plus their base classes and the main form) is marked so that the JIT must never inline it. Nothing in the code needs this, and it only adds clutter and blocks normal optimisation of small members like IsValid and GetDesctript. Remove it so these classes read and compile like ordinary code.

Right now GdiLine puts the NoInlining MethodImpl attribute on its constructor, InitBounds, GetDesctript, DrawTo, IsValid and OffSet. The same attribute sits on the matching members of GdiEllipse, GdiRectangle, GdiText, GdiImage and GdiPoint, on GetImage and the DrawTo overloads in the base classes, on the PdfObj constructor, and on Dispose and InitializeComponent in MainForm. None of these methods relies on its own stack frame or on reflection over the call stack, as far as I can tell, so the attribute only stops the JIT from inlining trivial expression-bodied members. Putting it on the abstract DrawTo declaration does nothing useful either. I am removing the attribute everywhere rather than keeping it on a chosen few, because no member has a case for it.

Behaviour should not change. GdiLine still sets GdiType to Line and CanMove to false. InitBounds still builds Bounds from Start and End, and OffSet still leaves Bounds stale until InitBounds runs again. In MainForm the System.Runtime.CompilerServices, System.Security.Cryptography and redundant PdfEditer usings become unused, so they go too. Tests should confirm that IsValid, GetDesctript text and Bounds after InitBounds are the same as before for each Gdi type, and that the project builds with no unused-using warnings.